The audio pause/resume helpers in Game take a boolean parameter simply called "flag". Nothing in the signature says what it records, so anyone reading a caller has to open the helper to see that it tracks whether the source was playing. I want this readable at a glance. The SaveData bootstrap in startup also carries an unneeded temporary. Behaviour must stay exactly the same.

PauseSource takes an out bool, sets it to source.isPlaying and pauses the source if it is playing. ResumeSource takes the same bool by ref, calls Play() if it is set, then clears it so a second resume does nothing. The logic is fine, but the parameter name "flag" hides its meaning. I'm renaming it to wasPlaying in both helpers and rewording the ResumeSource comment to match. It is a parameter name, so the callers in PauseAudio and the resume path keep passing their own fields positionally with out/ref and need no change. I should still confirm that none of them pass it by name.

In the startup code that runs when GameObject.Find("SaveData") returns null, the save_data local is used only once. I'll inline Resources.Load("SaveData") as GameObject into the Instantiate call. The null check still guards it, so no duplicate gets created. There is no behaviour change, so nothing new needs a test. If there is an existing pause/resume audio test, it should still pass without edits.